Several reply handlers (equipping, selling, upgrading, using backpack items) each repeat the same block: hide the loading circle, check the reply's status, and on a nonzero status show an error box with the code. Consolidate it so the behaviour stays identical and cannot drift between handlers.

Today EquipWithEquipmentReply.OnNetReply hides the loading circle through MainBaseBehaviour.procMgr and reads obj["status"]. On a nonzero status it shows a message box built from DefConst.DefString.Error, ErrorCode plus the number, and a Confirm button, then returns. SellEquipmentReply, EquipmentUpgradeReply and UseBackpackItemReply carry the same block word for word. I'll move it into a protected helper on NetReplyBase that does the same steps and returns true when the status is nonzero. Each handler then just returns early when the helper says so.

A per-handler copy or a static utility would also work, but the base class is where every handler already inherits SubjectNotify, so a protected member fits. The order has to stay the same: the circle is hidden before the status is read, so it is hidden on success too. The EldaTor using moves to the base file. Each handler's file probably no longer needs it, but I should check for other uses before dropping it. A test should check that success still notifies subscribers and that a failure shows the code and notifies nothing.